The department–business unit page can be opened for either of two link tables: the ordinary links in codDepBiz (menu 3) or the control links in codCtrlDepBiz (menu 4). When the page is working on codCtrlDepBiz, finding and moving to the current record still reads the ordinary department–business links. After a save or a lookup, the grid selection and the dropdowns then show a record from the wrong table, or no record at all. Under menu 4, these lookups should use the control table, so that the page shows what the user actually saved there.

GetCurrentData and MoveToCurrentData both load their rows through BasicDataDT.GetDepBizDT. GetCurrentData passes the year, department, work unit, where and order arguments. MoveToCurrentData passes only where and order, replaces a year of 0 with WebDateFun.GetWorkCYear, then scans the rows. Neither looks at strTableName, which appears to be what tells the page which table it serves. So under codCtrlDepBiz the current record is probably looked up in codDepBiz. The row handed to ShowGridSelectData, and the position MoveToCurrentData settles on, then refer to data the user never touched.

I will switch on Trim(strTableName) = "codCtrlDepBiz" and call BasicDataDT.GetCtrlDepBizDT with exactly the same arguments. Every other value keeps today's GetDepBizDT path, so menu 3 behaves as before. I still need to confirm that GetCtrlDepBizDT exists, takes the same parameters, and returns the same column names, because ShowGridSelectData and the comparison loop read columns by name. I considered passing the table name into a single data function. An inline If at the two call sites is smaller and leaves the existing function untouched. I should also check the grid binding and the save paths for the same hard-wired call, because the fix is incomplete if they still read codDepBiz.

Tests should open the page with MenuID=4, add a link, and check that the selected row and the single entries left in the department and work-unit lists match what was stored in codCtrlDepBiz. The same steps under MenuID=3 should still resolve against codDepBiz. A case where the same department and unit exist in only one table would show a wrong-table lookup.